When I change the plate thickness in the piece editor after the zonal calibration block designer has opened, the block keeps the old thickness. Its centre notch is then built with a stale depth and start position. The block should follow the piece's current thickness whenever its targets are regenerated.

Today the constructor copies `Controller.Document.SubjectPiece.Thickness` into `_thickness` once, and the comment there says later changes are not followed. `BuildTargets` returns early when the piece has no advanced weld. Otherwise it regenerates targets from the block's own `Thickness`, so an edit in the piece editor never reaches it. The centre notch is worse off, because `BuildCenter` runs before `_centerNotchBuilder.Depth` is updated. I refresh `Thickness` from the subject piece at the top of `BuildTargets`, right after the weld check, so the notch and every other target see the current value. I prefer this over pushing changes from the piece editor, which would need a notification path. The constructor copy stays as the initial value. I rewrite both comments to match.

The test should open the designer, set the plate thickness to 40 in the editor, and rebuild the side view. It should then assert that the centre target's depth is 40 and its notch start Y is -40.